On the ERP-linked bill screens (material issue, outsourced issue, other inbound, other outbound and sales outbound), preview and print show none of the bill's detail lines. The report callback that should fill in the line records is empty, so the output has a header and no item rows. Users need the preview to list every saved line with its material, unit, warehouse and quantity, the same way the non-ERP bills do. Without that, printed bills are useless as delivery and warehouse documents. A regression test should confirm that a saved multi-line bill previews all of its lines.

Each of these K3 bill forms has a ReportFetchRecordByDataTable method, and the report engine calls it when it wants detail records. Today its body is empty on all five screens. So when the user clicks yl_Click (preview), the grid rows in grdMain never reach the report and only header fields come out. The cause is just the missing call. The shared helper BLL.Utility.FillRecordToReport already exists and takes the report, the main grid, the print-mapping grid, a flag and the tag column.

I'll fill each empty callback with that helper call: Report, grdMain, grdPrint, true and the form's HTagCol. I could write a per-form loop that copies cells into report fields. That would repeat logic the helper already owns, and each screen's column mapping would drift on its own. Using the helper keeps all five bills consistent. The HTagCol argument probably tells the helper which rows are real data, so blank trailing grid rows are skipped. That is why a test with exactly two rows should get exactly two records and not the whole empty grid.

For the test, the existing SaveBill helper only fills row 0. A single row can't show whether all lines are emitted or only the first, so I'll add an optional iRows parameter, defaulting to 1 so current callers don't change. It fills rows 0 through iRows-1 with material 7, unit 1 and warehouse 4. Each row gets quantity dQty + i, so the lines can be told apart. The Kf_MoveStockBill_K3 position tweak still touches only row 0. That is fine because the move bill isn't part of the preview set. If the grid had fewer than iRows rows, the indexing would throw. Two rows should be within the initial grid on these screens, but it's worth checking.

The new theory, BillPreviewWritesBothLines, runs over a MemberData table of the five screens and their column constants. Each row gives the screen type and the material, unit, warehouse and quantity columns. The field names differ per form (HWHIDCol, HWhIDCol, HDCStockIDCol, FDCStockIDCol, FAuxQtyCol), so a table is clearer than five near-identical Facts. The test opens the form through Ui.Open via reflection, loads base data, and saves with quantity 5 over two rows. It asserts success and includes Ui.Messages in the failure text.

Next it deletes any stale file first, so an old run can't make the test pass. The file is under AppPath/Tmp and named from the screen's static ModName plus ".grf.txt". The test harness presumably writes the report records there in place of a real preview. The Gy_OpenTmp template dialog comes up on preview, so the test sets Ui.Dialog to confirm it with Sub_OK. Then it clicks yl_Click.

The assertions pin down two things: exactly two lines are written, and each line carries the quantity column's header text with "=5" and "=6" in grid order. Keying on the grid header rather than a hard-coded field name makes the check valid across screens whose quantity column is named differently. The ordering check also catches a helper that would emit rows out of order or repeat the first row.